The image-view tests don't select a Common element the way the tree does. The helper sets the tree's focused item by hand and sends the item itself, because the tree's own broadcast builds a product preview that fails. The helper should select the element just as a user would, so these tests cover the real selection path.

Today the helper that returns the SkinElementImageViewModel sets navigationViewModel.Selection.FocusedItem to the Common "Button" wrapper. It then sends the wrapper through Messenger.Default.Send, keyed on wrapper.SkinItem, to copy what the image panel re-sends. The comment says the tree's real broadcast was skipped because building the product preview failed in ListBoxAnnotations. A colorization test elsewhere also sends the focused item to the skin tab by hand. With the preview failure probably fixed by the other changes, I would rather assign a whole new Selection(wrapper, new[] { wrapper }, false) to the navigation view model. Then its own setter handles focus and the messages to the panels, and ProgramSetup.Pump() lets the queued work finish before the image view model is fetched.

Setting FocusedItem alone would not fire the same broadcast, so the whole selection has to be replaced. The manual send in the colorization test should go too, since the tree now tells the skin tab. The tests should show that the image view model gets its Element through the real selection path, and that colorization undo still works with no hand-sent messages.